The non-persistent financial period settings screen and the company profile screen show up in no clear place in the navigation, or not at all. Users need both to appear together under a "System" group, so they can find and edit these settings easily.

The settings class in this file is marked NonPersistent and carries Appearance rules and a RuleCriteria check on FirstFinancialPeriodStartDate against CutoffDate. It has no NavigationItem attribute, though. Without one, XAF probably creates no navigation entry for it, because a non-persistent type does not get one by default. So users have no menu path to the screen. The company profile class has the same gap, and the two should sit side by side.

I will add NavigationItem("System") to both classes rather than adding entries in the application model by hand. The attribute keeps the grouping next to the type, and the shared "System" string puts both entries in the same group. I should still check that the rest of the app uses "System" with that exact spelling so I don't create a second group. I should also check whether the non-persistent view needs an object provider, so that it opens with data. A test should confirm that both entries appear under System.